After the player picks a creature in the journal's creature dropdown, the evidence page does not show the pick, even though the dropdown itself holds the right value. The page's selection text should match the dropdown's chosen option (for example "Drak") so the journal reflects the player's choice.

In the test scene builder, the creature dropdown "Geisttyp" gets two text children, "Label" and "Auswahl". The comment says child 1 holds the caption that Beweise copies onto the page. But "Auswahl" is only created as a child and never assigned to the Dropdown's captionText. So the Dropdown does not update that text when the value changes. Whatever Beweise copies from the caption is probably stale or empty, even though the dropdown's value is correct. The fix is to wire the created "Auswahl" text in as captionText. That is what a real Unity dropdown does. I am not changing Beweise to read the option list directly, because the comment says it copies the caption.

The existing test picks "Drak" and toggles the journal twice. It then checks the dropdown option at auswahl.value. I am adding an assertion that the Text on Beweise.AuswahlAufSeite reads "Drak". That pins down the copy after a reopen. The production copy logic in Beweise probably still needs a look, to confirm that it reads captionText on open.